When the issue type or issue state list is reloaded while an earlier load is still running, the earlier load's completion ends the picker's busy state too early. The picker then looks idle and controls become available while the newest load is still pending. Only the most recent load should end the busy state, matching how the boards picker already behaves.

ShowIssueTypes and ShowIssueStates are async void methods. Each one calls ActivatePicker on its control, awaits the load, and then in its finally block always calls DeactivatePicker and SetAvailabilityOfControls. If a second call starts before the first finishes, the first call's finally still runs when it completes. That turns off the busy state and re-enables controls even though the second request is still loading. The class already keeps a _boardsLoadGeneration counter for ShowBoards, which probably guards against exactly this. The simplest consistent fix is to reuse that pattern instead of adding cancellation tokens or locks.

I'll add a separate counter for each picker, _issueTypesLoadGeneration and _issueStatesLoadGeneration. They have to be separate so a type reload doesn't hide a state load and the other way round. Each call increments its counter and captures the value. The finally block deactivates and updates availability only if the captured value still equals the counter. Stale loads may still write results. Whether the body also needs a generation check before applying data is something I still need to look at, but the busy state is the stated problem. A test should start two overlapping loads, complete the first, and assert that the picker stays active until the second completes.